Mini-game and event sounds play on their own separate audio player instead of the game's one sound manager, so BGM switching and effect handling differ between the two. All of this audio should go through the single sound manager, while existing callers keep working.

Right now the mini-game sound helpers, Play and PlayOneShot, call AudioManager.Instance.PlaySE. AudioManager builds its own GameObject and AudioSources and plays clips on them, apart from SoundManager. I am turning AudioManager into a static alias whose Instance is SoundManager.Instance, so these helpers keep compiling with no edits. I still need to check that a one-argument PlaySE resolves on SoundManager, because the owner overload I am adding there requires the owner. Some callers expect a UISound.PlayOneShot helper. I nest it in the sound helper class so it forwards the same way and stays inside the mini-game namespace, rather than adding another top-level type.

MiniGameField and PlayerContents become partial. That lets other files extend them, such as a property that finds the WashingDish field without this file depending on that game. The edge case there is no WashingDish in the scene, where the lookup should give null. I am also replacing the PlaySfx callers with SoundManager.PlaySfx. A test should check that an effect from a mini-game plays through SoundManager's pooled sources.